In the check-in registration form, the validation that decides whether the Next button is enabled stores its result in a local called `attrTest`. The name says nothing about what the value means, so anyone reading or maintaining the check has to work through the whole long boolean expression to learn that it is the overall "is this form complete and valid" flag. Please give it a name that states its purpose, with no change in behaviour.

The method gets the selected document type, then builds one long boolean that requires all of the following. First name and first surname must each be at least 2 trimmed characters. The identification must pass `ValidateDocument`, and the email must pass `ValidateEmail`. The phone must pass the sequential check, be exactly 9 characters and start with '9'. The DDD must be valid unless `ddd_phone_number` is false, and the full number must pass `ValidatePhoneBRWithoutPrefix`. The password must be at least 8 trimmed characters and satisfy the upper, lower, number, special and overall flags. The re-entered password must match, and both the terms and privacy checkboxes must be checked. The result is stored in `attrTest`, which then decides whether `enableNextButton` runs. The only problem is that the name is meaningless.

I'll rename the local to `isFormValid` and update its single use in the `if`. The expression stays exactly as it is. That includes the mix of `&` and `&&`, which the nearby comment already explains evaluates every password flag but gives the same logical AND, so I won't touch the operators. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so no new test is strictly needed. A check that Next is enabled when every field is valid would still cover it.